PlayManager no longer builds against the shared code it uses. The sound manager now wants to know which location a sound effect belongs to. The PvP game-end report should stop relying on a client-side enum, and an old JSON namespace import is dead. Soul and dark-soul pickups should still play their score sound, now tied to the player's current location, and a PvP loss should still be reported.

Today AddSoul and AddDarkSoul call p_InSoundManager.Instance.PlaySE(scoreSE) with only the clip. The game-over path calls PvpManager.Instance.SendGameEnd(PvpClient.PvpGameEndState.DEFEAT). The file also imports CALVITIA_OnJsonableObj. Other units are moving to a shared Location type: Mon_MindControl now compares against Location.normal, and GetRandomPos takes a location. So PlaySE probably now takes the location the sound belongs to. I pass PlayManager's own MyLocation so the score sound follows whatever area the player is viewing. I don't hard-code normal, because souls can be collected while another location is shown. The JSON import goes, since saving now runs through SaveAndLoad with System.Text.Json.Nodes.

For SendGameEnd I pass the plain value 0 rather than the client enum. I still need to confirm that SendGameEnd's parameter accepts an int and that 0 is the code the server reads as a defeat. If it isn't, a PvP loss would be reported wrongly. A test should check that a PvP game over sends the defeat code, and that the score sound plays with the current MyLocation.